The shop screens cannot be opened in this host build. The cigarette shop, the matches-for-cigarettes trade, the starter-pack offer and the bailiff's-gun purchase have no panels registered, so asking for them by name leaves the player with nothing. Each should open as a working screen: the cigarette offers and their prices, the two match trades, the starter pack with the gun and bullet pictures plus "buy" and "later" choices, and the gun offered for 1000 matches. Every screen except the gun offer should also let the player go back. Without these screens the economy and the starter-pack flow cannot be reached or checked.

This file registers named prefab builders with Player.RegisterPrefab. So far it covers settings, the log-in reminder and the roulette, all built with the Titled helper, which makes a generic panel with a heading. Nothing is registered for PurchasePanel, PurchaseMatchPanel, StarterPackPanel or BailiffPurchasesPanel. Whatever asks for those names probably gets nothing back, so the shop cannot be opened at all. I will put the four registrations in their own RegisterShop method and call it at the end of the existing registration block, so the list of simple panels stays easy to read.

Titled does not fit these screens. Each one needs its own screen component (PurchaseScreen, PurchaseMatchScreen, StarterPackScreen, BailiffPurchasesScreen), and their serialized fields and click handlers have to be connected. So each builder uses Blank.Make with the concrete type. It adds buttons through Blank.Button, which names the handler and passes an argument, and it fills fields through Blank.Set. The existing Label helper puts the visible text on each button except the starter pack's Buy button. On the starter-pack screen I set gunImage, bulletSprite and buyButtonText. I leave buyButtonText empty because the screen probably writes the price or offer text into it itself, and that still needs a look. The bailiff screen gets its image field. Both gun pictures come from Resources at "Tools/bailiff/inv", and the bullet from "Tools/bullet/inv". If either path is missing, Resources.Load gives null and the image shows blank rather than failing, so the paths are worth checking.

The arguments have to match what the receivers expect. The cigarette buttons pass "cigs_100" and "cigs_500", the ids the purchaser's product table knows, so those have to stay in step. The match trades pass "100,5" and "1000,40". PurchaseMatchScreen probably splits these into matches and cigarettes, but I still need to confirm that format against its handler. The handler names OnClickPurchase, OnClickButtonReturn, OnByButtonClick, OnLaterButtonClick and OnButtonClick must match the methods on each screen exactly, because they are bound by name.

Other files need work too. The top bar needs a starter-pack button, a StarterPackController that PanelManager exposes as StarterPackButton. That way a finished gun purchase can hide the offer through PurchasHide. BailiffPurchasesScreen also needs the ObjectsExtensionMethods using. A test should open each of the four names and confirm the right component is attached with its fields set. It should also check that every bound handler resolves on its screen, and that the cigarette product ids match the ones the purchaser handles.